The Promela contract writer generates the per-message polling block using two locals, `ms` and `mr`. They stand for the endpoint that sends and the endpoint that receives, but nothing in the names says so. Anyone reading the generator has to trace back to the direction branch to work out which is which. The same names appear in the format calls that build channel operations like `c.X.Send?` and `c.Y.Recv!`, so the terseness slows review of exactly the code that most needs to be right. The generated Promela should stay exactly the same; only the generator should become easier to read.

Right now the generator declares two strings, `ms` and `mr`, and sets them from `messageDirection`. For `MessageDirection.Out`, `ms` is "Exp" and `mr` is "Imp". Otherwise the two are swapped. The same branch also picks `closedState`, `oppClosedState`, and the message collection. From there, `ms` feeds the `Last{0}Msg` variable name, the comment header, the non-consuming `Send?<…>` guard, and the actual `Send?` retrieval. `mr` is used in two places: the `ContractState ==` check against the opposite closed state, and the `Recv!` forward in the else arm. So `ms` is always the endpoint we take the message from, and `mr` is the one we forward it to. Nothing in the names says that.

What I want is to rename them `sendingEndpoint` and `receivingEndpoint`. I considered a few other options. I could fold the strings into the `State` values, for example by deriving the prefix from `closedState`. I could also add a small endpoint type carrying the name, closed state and opposite closed state together. Both would spread the change beyond a readability fix, and they raise a real chance of altering the emitted Promela text. A pure rename keeps every format string and argument order untouched, so the output is identical by construction.

I need to hit every use. One of them is easy to miss. The `ContractState ==` line is assembled partly inside a verbatim multi-line string literal, with `.ApplyFormat( mr )` sitting at its tail. That call has to be renamed too, or the build will break. Probably every other reference is in this method, but I'll let the compiler confirm that no stray `ms`/`mr` is left over. Since both names are method locals, nothing outside the method depends on them.

The same clean-up spirit applies to the transition writer. There, `stateStack` is actually used as a FIFO queue: it takes items from index 0 and appends at the end. It should be called `stateQueue`, and its comment no longer needs to explain the misleading name. The throwaway `var t = transition` copy in the initial-state loop can go as well. That loop still has to add each initial-state transition to `processedTransitions`, write it, and enqueue its target state if that state is not already queued. The later `while` loop keeps its own `t` variable.

For tests, the thing to lock down is that the generated text is unchanged. I'd generate the model for a contract with both in and out messages and compare it to a stored expected output. In particular, I'd check that the Out direction polls `c.Exp.Send`, guards on the Imp closed state, and forwards to `c.Imp.Recv`, and that the In direction does the mirror of that. For the diagram writer, a contract with a shared target state should still write each transition once, in the same breadth-first order.